Some names in the segment lookup are misleading. The per-key value in _tableRandomSeedSegments is called a random seed, but it is really a read cursor into a list that gets reshuffled. The local list is called trio, which says nothing about what it holds. The card lookup has the same trio naming. Please rename these so the code says what it does. Behaviour should not change, so later readers stop assuming a seed or a three-item collection.

Right now the segment lookup builds a key from mode, difficulty and road count. It takes the list from _tableSegments and an int from _tableRandomSeedSegments. If that int is greater than or equal to the list's Count, it shuffles the list and resets the int to 0. It then stores the int plus one and returns the element at that int. So the value is never used as a random seed. It is a position marking how far through the shuffled list we have read, and the comment already says so. The local name trio is also unclear, since these lists are created with capacity 32 and are not fixed at three. The card lookup repeats trio for a list it picks from at random with Random.Range.

I will rename the dictionary to _segmentCursors, the locals to segments and cursor, and the card list to cards. This is a pure rename, so the field declaration, its creation in Init, and the Add call made when a new key first appears all have to change together.

I won't touch the KeyNotFoundException behaviour or the shuffle-then-reset order. Other code probably does not reach the private field, but it is worth a quick search to be sure.

An existing or new test should still show that each segment under a key is returned once before any repeat, and that an unknown key still throws.